Pages and dialogs don't answer the Android back key in any shared way. Each screen would need its own ad hoc Escape handling. Screens also can't tell whether a dialog sits over them or whether they are the top one. The wanted outcome is that the back key closes only the newest open dialog, and is ignored while a dialog is still busy opening.

The helper class in namespace DinosaurLib only has small text utilities, such as turning "<br>" into newlines. Meanwhile the new Dialog base gives every dialog an Update that calls a virtual AndroidBackButton. It also keeps a busy flag and a list of open dialogs exposed through IsTopDialog. Each subclass still needs a common way to ask three things: did back go down this frame, is something busy, and is this the dialog that should react. So I'm adding static helpers next to the existing ones rather than copying Input.GetKeyDown(KeyCode.Escape) checks into every override.

AndroidBackButtonCheck combines the key press with Dialog.BusyDialog(). It takes an opt-out flag for callers that must react even while busy. IsDialog scans the children of a root for Dialog components and skips the root itself, because a page is usually a Dialog too. IsActiveDialog requires activeInHierarchy, since CloseDialog can hide a dialog instead of destroying it, and it also requires IsTopDialog. Tests should check that a hidden or non-top dialog ignores back, and that the busy flag suppresses it unless checkBusy is false.